The entitlement resolver no longer builds because the Windows legacy machine-binding helper now lives under the EntitlementContext.LegacyLicense namespace. Separately, on macOS, a legacy binding mismatch found earlier in the loop can be lost when a later key is evaluated. Both need fixing.

The resolver walks the license's context entries and compares each one with the machine's values. For "Legacy.MachineBinding2" on Windows, it calls WindowsLegacyMachineBindings.FlipAndCodeBytes, which pairwise-swaps the value, only to log when disk serials match in flipped form. That class is now declared in Unity.Licensing.EntitlementContext.LegacyLicense, so the short LegacyLicense prefix no longer resolves. I'll qualify it as EntitlementContext.LegacyLicense instead of adding a using, so the call site stays unambiguous. Other call sites probably need the same check.

The second problem is in the macOS branch. There, failWithLegacyMachineBindings is assigned directly from the HasMacAddress result, so a failure recorded by an earlier entry can be cleared by this one. I'll OR the new result into the flag so it only ever accumulates. A test should confirm that a mismatch recorded before the MAC-address entry still stands afterward, and that the Windows flip helper keeps its behaviour for odd-length and null input.